In the shared helper class FunzioniComuni, locals that hold a single row or column index are named with plural words, righe and colonne ("rows", "columns"). The same names are used elsewhere for grid dimensions. That makes the kraken placement code and the cell-name parser misleading to read. The names should say what the values actually are, and behaviour should not change.

In the kraken-scattering loop, each kraken gets a random row from Random.Range(1, griglia.getRighe()-1) and a random column from Random.Range(1, griglia.getColonne()-1). Both values go into locals named righe and colonne, then into griglia.get(righe,colonne). That reads like a dimension count, which getRighe and getColonne already are. The cell-name parser does the same: it splits the raw text on underscores, parses one row index and one column index into righe and colonne, and returns them as a Vector2. The fix is to use the singular forms riga and colonna, which match the randomRiga/randomColonna naming used in AggiungiKraken.

This is a pure local rename. The scopes are small and nothing outside the method sees these names, so no callers need to change. I'm leaving the Random.Range bounds, the position construction and the Split/Substring logic as they are. The same cleanup is going into other scripts, such as the wreck variable in scoresScript and the kraken container lookup in AggiungiKraken. No new tests are needed. Existing behaviour, like parsing a two-part cell name into the same Vector2, should still hold.